Code that makes working papers from a subject's template item has two missing helpers. It cannot fetch a template item by a criteria string. It also has no step to run after a paper is made, such as giving a paper with no year the book's end year. Both are wanted so that the paper-making flow builds and papers carry a proper year.

This static class currently ends with a helper that falls back to EnumKJZD.AUD_NULL. Callers in the working-paper flow probably need to look up a ZPPUBGZDGTPLItem from a criteria string on a given Session. They also need a post-processing hook to run once a ZPPUBAUDGZDG has been made from a subject's template item. I will add a thin lookup that wraps session.FindObject with CriteriaOperator.Parse(criteria) and returns the first match or null. That mirrors the ObjectSpace lookup by Code elsewhere, but keeps the caller's session so no new object space is opened. I still need to check that the DevExpress.Data.Filtering using is present in this file.

The post-step, ZPPUBGZDG_SFYS_Pro, tolerates a null paper. It only fills Year from GVar.SVar.ZPAUDAccountEndYear when Year is 0, so an explicit year is never overwritten. Tests should pin three cases: a null paper does nothing, a zero year becomes the end year, and a nonzero year is left unchanged. They should also check that the lookup returns null when nothing matches.